Searching the product library does not look at a product's tags, so a product cannot be found by a tag it carries. Product tags should count as searchable text. A product that has no tags, or whose tags are malformed, should still be listed and searched normally.

Around Prepared and Sources, the helpers read product fields through S and P. None of them looks at the "tags" property, so tag text is never part of what a search matches against. I want one small static helper that joins a product's tags into a single space-separated string that a search can use. It has to be defensive. If the element is not an object, or has no "tags" property, or "tags" is not an array, it returns an empty string and does not throw. That way products without tags look the same as before. Each tag goes through ToString, so a numeric or otherwise non-string tag still yields text and never throws.

I'm using a dedicated helper instead of reusing S because S reads a single field, and tags are an array. The caller that builds the search text probably needs to append Tags(x) wherever name and style code are combined; I still need to check where that happens. A test should cover three things: a tag-only match is found, a product with no tags array is unaffected, and a non-array "tags" value gives an empty string.